The value this script feeds to the material's "_MoveDistance" property can go past maxCount (or below minCount when addRatio is negative) for a frame before it wraps, so the effect briefly jumps out of range. Every value sent to the shader should stay within the configured bounds.

Right now Update checks addCount against maxCount and minCount first, then adds Time.deltaTime * addRatio, and sends the result straight to the shader. The step therefore happens after the wrap test. A frame that pushes addCount past a bound sends that out-of-range value. The wrap only takes effect on the following frame. The existing comment even admits the overshoot. Clamping inside SetFloat would hide the symptom but would still need the wrap. The simpler fix is to move the increment ahead of both checks, so the value sent has already been wrapped. I'll also update the comment to say the value now stays within the bounds.

A negative addRatio still runs downward and wraps from minCount to maxCount, and the direction logic itself doesn't change. A wrap snaps to the opposite bound and discards the overshoot, as it does today. A starting value already outside the bounds is still checked on the first frame, but now after the step rather than before it.

A test should step frames with positive and negative addRatio, including a large deltaTime. It should assert that every value set on "_MoveDistance" lies within minCount and maxCount, and that it wraps to the opposite bound on the crossing frame.